When a slot's coil type is remapped from CATCoilLE to CATCoil, the information message names the setting wrongly. It shows a space before the slot number ("Slot 05" instead of "Slot05"), so it does not match the real setting path. The message should name the exact setting that was changed, so users can find it and search logs for it.

In three places the converter checks whether bs.Value is "CATCoilLE". If it is, it writes the target setting with the key Configuration.Profile Management.Slot{num:00}.Slot{num:00}CoilType and value CATCoil, then reports this through userMessages.AddInformation. The key uses the format "00", but the message uses "{num: 00}". In C# interpolation everything after the colon is the format string, so the format here is " 00". The space is treated as a literal, and the message prints a space before the zero-padded number. The key itself is correct; only the reported text is off.

The fix is to make the message's format specifiers match the key's: "{num:00}" for both slot segments in all three spots. I considered building the path string once and using it for both the setting call and the message, so the two can't drift apart. But keeping the edit to the format specifiers matches how the surrounding code is written and keeps the change small. It is worth a quick look through the rest of the file for other "{x: ...}" specifiers with a stray space. A test should run the conversion with a slot whose coil type is CATCoilLE and assert that the information message contains the same slot path as the key written to settingsAccess, for example "Slot05.Slot05CoilType" with no space.